The button-building helpers (CreateLabelButton and CreateColoredButton), like the other overlay, pay-table and game-logic classes, refer to the UI framework's button, sprite, label and container types and their members through opaque names. A reader cannot tell a sprite's height from its width, a label's anchor setter from its colour, or what registers a texture with the atlas manager. Even the comments in the code use these names. I want these references to use the framework's readable type and member names so the scaling maths is understandable and maintainable. Runtime behaviour must not change.

Today CreateLabelButton builds an O814 from "button1", divides the requested height by o814.O838.O747 to get a scale, adds a Helvetica label, then anchors it with O600, sizes it from O581.height and colours it through O580. CreateColoredButton generates up and down textures with O1802, registers them through Futile.atlasManager.O60, builds an O814 from both names, sets O746 and O747 on its element and scales the label from O581.height. From how they are used, O814 is the Futile button, O838 its sprite, O746/O747 width and height, O559 the label, O836 the button's label, O600 SetAnchor, O581 textRect, O580 color and O60 LoadAtlasFromTexture. The comments even say "its sprite's O747", which hides the meaning of the scale calculation.

I am renaming the references, not wrapping them. An adapter layer over the unclear names would leave two vocabularies in play. The arithmetic stays exactly as it is. In CreateLabelButton, height divided by the sprite height gives the button scale. The label scale divides by textRect.height times that scale, so the parent's scale is undone before labelScale is applied. In CreateColoredButton, width and height are set in points after the textures are built in pixels. The anchor at (0.5, 0.6), the label colours and the 0.3 factor stay the same. I update the comment to say "height" instead of O747. I leave the local variable o814 alone to keep the edit narrow. O1802 and its O1874/O1881 texture builders stay as they are, because I have not confirmed what they correspond to.

The same renaming has to land everywhere these names appear. That includes CardSwitchOverlay, which derives from the container type, keeps a list of buttons, toggles isEnabled and reads data. KenoGameLogicSupport, with its sprite and info label, and PayTable, which sets text and isVisible, need it too. Other callers probably reference these types as well, and a project-wide build should catch any I miss. The type declarations themselves have to resolve under the new names, or nothing compiles.

Since behaviour is meant to be identical, a test should pin down the outputs. For a given height and labelScale, CreateLabelButton should produce the same button scale, label scale and colour as before. CreateColoredButton should produce sprites with exactly the requested width and height and a label scaled to 0.3 of buttonHeight over textRect.height. Two colour buttons with the same colour but different text should still share texture names, as the existing comment notes.